The UI test for the NFS-e screen covers only typing a note and saving it. Today nothing checks what happens when a service item is added and the user tries to send the note. I want the test to cover that path too. It should add a service item through the item screen, then send. It should check that the request gets built, that the call to the outside host fails with the screen's own error message, that the log shows the sending line, and that the note stays unsent. That way regressions in the send flow show up without needing a real prefeitura.

The test for J37 creates a client with a billing address and a responsible employee. It opens frmNFSe, fills it in, and calls mnuGravar_Click inside SemMensagens. SemMensagens starts a 200 ms timer that records and closes any message box. It runs the handler synchronously and returns the captions as soon as the handler returns. That is enough for saving, because the save message appears while mnuGravar_Click is still running.

Sending is different. mnuEnviar_Click probably does its network work asynchronously, so the handler returns before the error message box shows. SemMensagens would then return an empty list. I need it to keep pumping the message loop after acao returns, until a caption is captured or a deadline passes. I'm adding an optional aguardar parameter in seconds with a default of 0, so existing callers behave exactly as before. After acao, a loop calls Application.DoEvents while legendas is empty and the deadline has not passed. I'm not adding a fixed sleep or a separate await helper: the timer already closes the boxes, so pumping events is all that's missing. The loop also ends early once the first caption arrives. The send call gets 60 seconds, which is generous, because the outside host has to fail first, and a DNS or connect timeout can take a while.

Sending also needs data the save path never touched. The responsible person needs a function flagged xAtendente. I'm adding Funcoes row 887 and pointing the employee to it, probably because frmNFeItem or the send checks require an attendant. Next comes a service item: Tipo 9, LC 116 code 107, a CNAE, an ISS rate, and a sellable barcode unit. It needs an NCM that exists, so I'm inserting a placeholder 99999999 into TabelaNCM. Two globals are normally filled outside this screen. The splash loads Util.TabelaLC116, and the configuration screen saves Util.Config.nfseConfig. I'm setting both directly, mirroring what those screens do, rather than driving them.

To add the item the way the user would, I'm building frmNFeItem with the screen's DF (a private property, read through reflection), its dgvItens grid and the responsible person. Then I show it and fill its grid with services and composed items via BLLItens.ListarItens. I set the current cell to a visible cell in the service's row, call SelecionarItem and save. The save should show exactly the "GENOMA Empresarial..." caption. Back on the main screen, I call ListarItens and CalcularNF, which is what btIncluirItem_Click probably does after the item dialog closes.

The assertions pin the outcome. Sending yields exactly one "Erro..." message box. The second entry of lbLog reads "» Enviando dados para a prefeitura. Aguarde!", which proves the request was built and the send began before the host failed. The existing SQL read-back after the form closes should then still find the note stored as model "SE" and not yet sent. The doc comment is updated to say so.

One edge case matters. If the host is somehow reachable and answers without an error, the caption differs and the test fails loudly, which I accept. If no message ever comes, the loop gives up at the deadline and the assertion on the empty list fails, so the test cannot hang.